In ODBC mode, changes the session service makes to sessions it loads are never saved to GR_SES. Marking an idle session as ended, recording a pulse or a kill does not persist. So the inactivity cleanup never closes sessions when ODBC is used. Session changes should be written back when the unit of work commits, matching the default database mode.

SessionOdbcRepository hands GrSes objects to the service from the single-session lookup, which throws SessionNotFoundException when nothing matches, and from the list query. The service probably changes fields like status, pulse time, end time, kill time, kill note and user message in memory and then calls Commit. The ODBC repository, though, only inherits Commit from ConnectionOdbcRepository, and nothing there knows about those changed objects. The changes are lost. The default mode probably tracks entities through its own context, which ODBC lacks.

Instead of adding explicit save calls to every service path, I will keep a list of the sessions the repository returns. Then I override Commit to run an UPDATE on GR_SES for each one, keyed by GR_SES_ID, using the same ?Name? parameter style. After that I clear the list and call base.Commit so the write stays in the same transaction. This updates sessions that did not change, which costs a little but is simple. The update must set only the mutable columns. Clearing the list stops a second Commit from writing stale data again. Tests should run the session job and cleanup suites against the ODBC API: an idle session ends up as 'E' with the inactivity message and a kill time, and the live one stays 'A'.